In the Allocate Traces dialog, the per-row trace descriptions are for the wrong channel. With window 2 (channel 2) active, the rows show trace info that does not belong to channel 2. Rows should always describe the traces of the channel the user is working in, so that they can pick and allocate the right trace.

In AllocateTraceItemViewModel, the TraceInfo getter passes Parent.ActiveChannel straight to MultiWindowManager.Instance.GetTraceInfo along with TraceIndex. The dialog's ActiveChannel comes from GuiState.ActiveChannel, which counts channels from 1. GetTraceInfo indexes channels from 0. So with channel 2 active, the row asks for the next channel up, which is an off-by-one. With channel 1 active it probably asks for index 1, which is also wrong. I'll subtract 1 at the call site in TraceInfo and add a doc comment saying which convention each side uses. I could instead store ActiveChannel from 0 in the dialog. But other code that reads ActiveChannel probably expects GuiState's 1-based value, and that would need checking, so converting at this one boundary is the narrower fix.

For the test, I report S21-style parameters for channel index 1, trace 0: receive port 3, source port 4, log magnitude and degrees. I then set ApiCallbacksHandler.ActiveWindow to 1 and build the dialog with ActiveChannel taken from GuiState.ActiveChannel. The test asserts that the first row's TraceInfo starts with "Tr1 S34 ". That pins both that the value from GuiState is used and that the conversion to 0-based happens. The test needs a using for VnaApplication.ViewModel to reach ViewModelLocator, and it restores ActiveWindow to 0 in a finally block so later tests are not affected.